Across iPosLib, many small methods carry needless noise. ToJsonString stores its result in a temporary before returning it. The REST helpers copy response.Data into a local before returning it, and some calls cast Execute's result to the type it already has. Tidy these up so the code is easier to read, with no change in behaviour.

In this OrderInfo file, ToJsonString serializes into a local named output and then returns it. The list fetch assigns response.Data to a List<OrderInfo> called content and then returns that. The single-order fetch wraps client.Execute<OrderInfo> in an explicit (IRestResponse<OrderInfo>) cast, which is probably redundant because the generic Execute already appears to return that type. I will return the expressions directly and drop the cast. Where content is still used after the call, I will leave that local alone. The same patterns exist in the other info classes and REST helpers, so I will apply the same tidy-up there for consistency.

None of this should change behaviour. A null Data still flows back to callers as null, and the serialized JSON is identical. A test should check that ToJsonString followed by Deserialize round-trips an OrderInfo. It should also check that a failed or unreadable response still returns null rather than throwing. If the cast turns out to have had a purpose, the compiler should flag it.